In PromoStoreGroup, the method that styles the store dialog keeps the Transform it finds for "StoreDialog" in a local called `dorm`. The name has nothing to do with what the object is. It makes the background, base plate, frame and effect-placement logic harder to follow, and readers may think it points at some other object. The local should be renamed to say it is the store dialog. Behaviour must stay exactly as it is: the same lookups, fallbacks and colour assignments.

Right now the method looks up "StoreDialog" with findObjectOrSelf, starting from root.root, and stores the result in `dorm`. That local is then used in three places. The first is the fallback for `effectPlacement`, which uses the "ContentRoot/StoreEffectPlacement" path. The second is the null guard before the background styling. The third is the Find calls for "Body/NP-backgroundTop", "Body/Base" and "Body/NP-frame", along with the unprefixed "NP-backgroundTop" and "Base" fallbacks. Nothing about the object fits the name `dorm`. Every lookup nearby is named after what it holds (`basic1`, `popular`, `best`), so `dorm` stands out and makes a reader stop.

I'm renaming it to `storeDialog` to match the GameObject name it searches for. The rename has to cover every use inside the method, including the two null checks, or it won't compile. It's a local variable, so no other code is affected and no serialized fields change. I'm not touching the odd "weird hash" comment or the third-variant fallback. Both describe behaviour that is out of scope for this change.

I'm also leaving the logic untouched. `topBG` is still dereferenced without a null check after both Find attempts. That is existing behaviour, and fixing it would count as a separate change. No test needs to change, because the compiled behaviour is the same. If the store dialog styling has any existing check, it should give the same result: the same effectPlacement fallback and the same colours on topBG from BackgroundColor.startColor.